The selector components (point, line, alignment, surface, design task) carry boilerplate section banners such as "// Instance Fields", "// Constructors", "// Methods" and "// Properties". These add noise, and some are misleading. The source should be tidied without any change in behaviour.

In comp_SelectQuadriPoint, the class marks its parts with "// Instance Fields", "// Constructors", "// Methods" and "// Properties". The "// Methods" banner sits directly above the Exposure property, so the comments don't even label things correctly. A class this small doesn't need section markers anyway. I'll delete them rather than fix or reorder them. Correcting the labels would keep adding noise that drifts again, and regrouping members would cause churn for no benefit. The fields, constructor, Exposure, Icon and ComponentGuid stay exactly as they are. The GUID in particular must not change, because saved Grasshopper definitions depend on it.

The sibling selectors for line, alignment, surface and design task have the same banners, so I'll clean them together to keep the classes consistent. While I'm at it, I'll fix the stale "Calc.cs" reference in the surface component's comment, plus a stray semicolon after a block and a `Task?` annotation in two other files. This is a cosmetic tidy-up, so there's no new behaviour to test. A clean build, plus the components loading with unchanged GUIDs and outputs, is enough.